The usage examples in the MultiQueryBuilder doc comments start with `_dataContext.BeginMultiQuery()`, but the data context entry point callers are meant to use is `MultiQuery()`. Anyone copying the example gets a name that doesn't match. The examples should show the real call.

Two doc-comment examples in this file start a chain with `_dataContext.BeginMultiQuery()`. The first is the usage block above the builder. The second is the example on the combined result type, which ends in `ReadAsync<Product, Product, global::ElleDor.Level>()`. I want both to start with `MultiQuery()`. That is probably the name on the data context now, but I still need to check where the extension or method is declared. If a `BeginMultiQuery` alias really still exists, I should not call it wrong. This fits the wider comment cleanup in the logic layer, where version and phase tags like "V4.5" and "(Phase 3)" are being dropped.

Only the entry-point name in the examples changes. The `Add(...)` chain, the SQL samples and the `ReadAsync` generic arguments stay as they are. The XML escaping (`&lt;`, `&gt;`) has to stay intact, or the docs render badly. I should also search the rest of the project for other `BeginMultiQuery` mentions in comments or README text. There is no runtime behaviour to test. Building with XML docs on and seeing no new warnings is enough, plus confirming that the example chain compiles if pasted.